The managed match thread needs more from the Action wrapper than it offers today. The wrapper only exposes execute, undo and MakeSerializedAction. It has no way to read an action's name, get the text that describes it, or ask whether it is still waiting on responses from players. It also cannot run an action to completion on the spot, outside the normal execute stack. Without these, the thread cannot describe actions or decide when to run them, and it cannot drive a simple action chain itself. The wanted outcome is that managed code can do all four from the Action wrapper.

Today the Action wrapper binds its native class in the static constructor. It resolves each method by name and signature through IL2CPP.GetIl2CppMethod and keeps the pointers in static readonly fields. Each call resolves the virtual override on the instance with il2cpp_object_get_virtual_method before il2cpp_runtime_invoke, so a subclass's override is what runs. The native class evidently has a HasPendingResponses method returning a bool, a Text method returning a string, and a Name field. None of these are reachable from managed code yet.

I'll follow the existing pattern rather than invent a new one. Both methods get resolved pointers and virtual wrappers that go through il2cpp_object_get_virtual_method, so subclasses such as specific actions answer for themselves. The il2cpp_runtime_invoke call hands value-type results back boxed. HasPendingResponses therefore has to unbox the result and read a bool from it. Because the native signature returns System.Boolean, the result should always be a boxed object and never null. Text converts its result with IL2CPP.Il2CppStringToManaged, which probably yields null when the native string is null; that is worth confirming.

Name is a field, not a property with a getter, so there is no method to invoke. I'll resolve the field with IL2CPP.GetIl2CppField and read it directly. That means taking the object pointer, adding il2cpp_field_get_offset, dereferencing to the string pointer, and converting it. The PlayerEntity wrapper is gaining field reads of the same shape for AccountId and the others, so the two stay consistent. I'll expose Name as a read-only property only. Nothing here needs to write it.

Running an action at once is the less obvious part. The native execute returns an IEnumerable of Actions, where each yielded item is a follow-up action. The normal flow would push those onto an execute stack. The managed thread sometimes needs to run an action and everything it yields before going on. So I'll add a plain, non-virtual managed method. It calls execute(), returns early if the sequence is null, and for each yielded step recurses into that step's own run, skipping null steps. The result is depth-first: a step's children finish before the next sibling starts. I still need to check that the wrapped IEnumerable from execute() supports foreach the way I expect. Recursion depth follows the action chain, which should be shallow in practice. I'm making this method non-virtual on purpose, because the native execute is the part subclasses vary.

Other pieces are moving with this. A partial Match class is gaining thread-facing members resolved by name, namely GetDefenders, the selection manager, the turnmaster, AtLocation and Text. PlayerEntity gains field reads and a derived constructor for injected subclasses. MatchThread gets a static constructor that binds its class, its thread-name fields and CreateMatchThread. Each caller of the new Action members in the managed thread still needs a look once everything is in place.

A test should pin down several behaviours. Name must return the value stored in the native field. Text must return the override's string and map a null native string to null. HasPendingResponses must report an overriding subclass's answer, not the base one. The immediate run must visit a nested chain depth-first, with children before the next sibling. It must tolerate execute returning null and must tolerate null entries in the yielded sequence.